The SE Core EVM cost-object check currently runs only against the engine directly. The view-model path that users actually trigger is covered only for prompts and status text, never for what it writes. I want the "one Cost Objects row per CLIN, each with its contract type" expectation proven through the view model's SE Core EVM command instead. A regression anywhere between picking the input file and saving the findings workbook would then be caught.

Right now `SECoreEvmWritesOneCostObjectRowPerClinWithItsContractType` lives with the engine tests. It builds a funds report, calls `new SECoreEVM().ProcessEVMFile(...)` with explicit paths and checks the Cost Objects sheet. The view-model tests in this file wire `GetTargetExcelFileEvent`, queue output paths in `outputFiles`, and record `messages` and `cursors`. None of them opens the resulting workbook. So the code path that asks for the input file, picks the output name and hands both to the engine is only checked for its messages. I'll move the test here and drive it through `mv.ProcessSECoreEvM()`. The event handler supplies the report built by `ConverterEngineTests.MakeFundsReport` with the "CONTRACT FUNDS STATUS REPORT" title, and I enqueue a Findings.xlsx path in a fresh temp dir. Keeping a copy in both places would just duplicate the assertions, so the engine-level version goes away. The helpers `TempDir` and `MakeFundsReport` must be reachable from this class, which probably means checking their accessibility.

The test should pin several things. The only message is "Report complete", and the cursor goes Wait then Arrow. The saved file carries a suffix, so I locate it with a `Findings_*.xlsx` glob and `Single()`. Column 10's header is "Contract Type (Text;;Attribute)". Row 2 holds the CPFF CLIN's values across the listed columns, including the source file name. Row 3 carries FFP, and row 4 is empty, so no extra rows appear. This needs `System.Linq` and `ClosedXML.Excel` usings here.